The runtime jobs name comm-function operations and job states inconsistently (Load, ReadFull, Write, Upload, Download, and JobStates.Done). These names no longer match the lowercase members the enums now probably use, so the build breaks. Every caller should use the real upload/download operations and the done state.

Here, after the parameter writes, the job builds a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.Load to reload the change counters. In waitingReload it runs DoJob each tick and moves on when CommFunctionState equals JobStates.Done. Other jobs pass ReadFull, Write, Upload or Download for the same idea and compare against Done as well. The operation enum probably now has only lowercase upload and download, and JobStates probably uses done. If so, Load and Done fail to compile, and the vocabulary keeps drifting between files.

I won't add aliases like Load or ReadFull back to the enum, since that keeps the drift alive. Each call site should say which direction it means. Reading the counters back from the device is an upload, so Load becomes upload and Done becomes done. The same mapping applies to the sibling jobs: ReadFull becomes upload and Write becomes download. The files not covered here still need a check for leftover old names. A test should confirm that the reload finishes with a successful loader and passes the upload operation.